Setting ImageHAlign on a column header's appearance has no effect today. The header image is drawn without regard to the requested side, so an image asked for on the right does not go there. Header images should honour ImageHAlign, as users expect from the appearance API.

The header's internal ResolveAppearance overload asks only for AppearancePropFlags.FontRender and AppearancePropFlags.Image. Whatever ImageHAlign a user sets on Header.Appearance is never resolved into the AppearanceData. The painting code then probably falls back to a default alignment. The fix is to add AppearancePropFlags.ImageHAlign to the requested flags. That is narrower than resolving every property, which could change how headers draw other things today. I also update the summary comment to mention the side. I still need to check that the header element's drawing reads ImageHAlign from the resolved data. If it does, nothing else has to change.

The test builds a shown grid and gives the Customer header a solid red 16×16 bitmap with HAlign.Right. It finds that header's rect among the painted HeaderUIElements and draws the grid. It then checks for red 6 pixels in from the right edge at mid-height, and for no red 6 pixels in from the left. Checking both sides proves the image has moved, not just appeared.